When the Bluetooth link to a laser meter drops while saved measurements are being downloaded, the program crashes. The next request on the download's worker thread fails, and that exception takes the whole application down instead of simply ending the download. A dropped link should end the transfer quietly, and the disconnect should still reach the UI the normal way. Reconnecting or scanning again should not cause disconnect or device-found notifications to fire more than once. Registry handles opened for the Windows version check should also be released.

The send loop that requests saved measurements runs on its own thread. It already catches a thread-abort and writes a console line. Its general catch, though, does `throw ex`. An exception rethrown at the top of a worker thread has nothing above it to handle it, so the process is terminated. A dropped link makes the next send fail, and that exception goes straight back up. I'll swallow the exception in that catch and log it through AppLogger when EnableAppLogger is set, the same way the other methods log. I won't try to turn it into a UI notification here, because the BT layer already raises BTDisconnect, and OnBTDisconnect is the path the UI uses. Reporting it again from the send loop would double up.

While I'm in here, I see that `BTDisconnect += OnBTDisconnect` and `bluetoothDevicesFound += OnBluetoothDeviceFound` are added on every connect or scan. Repeated connects or searches on the same m_BTCommunicationObj would then stack handlers and fire them more than once. Unsubscribing right before subscribing makes each call idempotent, and it is harmless when nothing is subscribed yet. In IsWindows10 the opened RegistryKey is never disposed, so a using declaration covers that. I should probably still check whether a null key or a missing ProductName value could throw there, but that is separate from this change.

The test should connect to a simulated meter that has several saved values. It drops the link as soon as the first saved-measurement event arrives, then waits for the remaining requests to fail on the worker thread. It should assert that exactly one saved value came through and that the test process survives. If the exception were still rethrown, the test host would die rather than the assertion fail.